The application's code still lives under the old NorreLio.ObberenEnterprise root namespace, while the product is now Palladium (settings already sit under NorreLio.Palladium.Common.Settings). Move the forms, reports and helpers to NorreLio.PalladiumEnterprise so names match the product and every file builds against one consistent namespace.

frmManufacturePostWIP is declared inside Namespace NorreLio.ObberenEnterprise. It imports Constants, Enumerations, mSystemVariables and even its sibling frmManufacture from that same root. The settings it uses already come from NorreLio.Palladium.Common.Settings. The rename is project-wide: reports, forms and WPF windows are all moving to NorreLio.PalladiumEnterprise. If this file stayed behind, its namespace and imports would point at types that no longer exist there, and the build would break. So I change the Namespace line and the four project-local imports together. The class name, its base class and everything below them stay as they are.

I leave alone imports that belong to separate libraries, such as Obberen.Common, Obberen.DAL and NorreLio.ObberenControls. Those are not part of this rename. Nested names like ObberenControls and ObberenBusinessModel also keep their inner segment; only the root changes. Anything that refers to these types by their fully qualified name probably needs a look: designer files, resource manifest names, form lookups by type string, and reflection. The real test is that the whole solution compiles and frmManufacturePostWIP still opens and resolves its resources.